A first-order all-pass section with Q set to 0 skips the fallback to a flat response even when its frequency or gain is NaN or infinite, or the sampling frequency is invalid. Such sections should still be forced flat so bad values never reach the filter.

The outer check catches invalid parameters. Its last clause is a non-positive value from CDevice.GetSamplingFrequencyHz, and it probably also covers non-finite Frequency and Gain and a zero Q. Inside it, every section is forced flat except one case: Q equal to 0 with Type equal to SectionTypes.AllPass1st. That exemption exists because AllPass1st does not read Q. The trouble is that it ignores the other reasons the outer check may have fired. An AllPass1st with Q 0 and a NaN Frequency, or with no valid sampling rate, is let through too.

I'm narrowing the exemption rather than removing it. It should apply only when Frequency and Gain are finite and the sampling frequency is positive, so Q being 0 is the only thing wrong. Restructuring the outer condition would be a bigger change. Tests should check that an AllPass1st with Q 0 and valid values is not forced flat. They should also check that the same section with NaN or infinite Frequency or Gain, or a sampling frequency of 0 or less, is forced flat.